The start page's shared services are not registered in the Unity container today. The active-tab view model, the HTTP service and the navigation manager are not set up by the assembly auto-registration, so other parts of the app cannot resolve them. The same active-tab view model must also come back on every resolve. The navigation manager should resolve to the details view model. A test should show all three are registered when the start page's types are handed to the bootstrapper.

The Cannoli bootstrapper registers types based on their Unity attributes. IActiveTabViewModel, IHttpService, INavigationManager and DetailsViewModel have no such attributes, so anything that resolves them from the container gets nothing useful. I will mark IActiveTabViewModel and IHttpService with the Interface attribute and DetailsViewModel with the Class attribute. INavigationManager gets the Interface attribute with a Transient lifetime. The intent is that the mapping has no lifetime of its own and resolves to the one DetailsViewModel. Whether the class registration really supplies that single instance depends on how the bootstrapper combines the two registrations, and I still need to check that.

In the test I cannot let Bootstrap.AutoRegister scan StartPage.dll. Its views need WPF, and Mono cannot load them. Instead I will build TypeContainer entries for just the loadable interfaces and implementations, all tagged with "StartPage.dll", and pass them to RegisterUnityTypes. That copies what AutoRegister hands on without loading the views.

The test should pin three things. Resolving IActiveTabViewModel twice must return the same instance, which probably relies on the default interface lifetime being a singleton. IHttpService must resolve to HttpService. For INavigationManager I will only check that a registration maps it to DetailsViewModel and will not resolve it. DetailsViewModel probably needs dependencies that this small container cannot supply, so checking the mapping is the sturdier choice.